When sending the AIS SOLAS configuration to the unit fails partway, for example because the serial port write throws, the tool says nothing about the error. It still reports that the data was sent, or sent and read back. Users then believe the unit is configured when it may not be. The tool should report the failure with the underlying error text and should show the success message only when the send actually completed.

In send_AIS_SOLAS_Data, the valid-password path builds the sentences, ending with composeVSD and send_sentence_to_serial_port, inside a try whose bare catch does nothing. The finally block then runs no matter what. On one branch it waits c_DelayBeforeQueryingUnitsData, calls QueryAIS_SOLAS_DataFromUnit and shows c_MsgBox_ConfigAIS_Unit_DataSentAndReadback. On the other it shows c_MsgBox_ConfigAIS_Unit_DataSent. An exception anywhere in the send is swallowed, and the user still gets a success dialog.

I'll add a local data_sent flag that starts false and is set to true only after the final VSD sentence is written. The catch will take the Exception and show a not-sent message plus ex.Message under the c_ConfigureAIS_Unit caption. I need to confirm that a not-sent message string exists alongside the other message constants, and add it if it doesn't. I'm keeping the finally block where it is, because it also completes the progress bar and calls EndProgressBar, which must run in every case. Inside it, each success MessageBox will be guarded by data_sent. That way a failure gives exactly one error dialog and no contradicting success dialog. The readback branch still sleeps and queries the unit after a failure, and I'm not changing that here. A test should force the serial send to throw and check that only the error dialog appears with the exception text, and that a clean send still shows the right success message for each branch.